The MyInvois gateway no longer builds against the shared gateway result type. That type now uses new names for the external id, the submission id, and a flag saying LHDN has taken the invoice but not yet validated it. The gateway still passes the old names. It should build again and report exactly what it reports today: the same outcome, document uuid, submission id and "still awaiting validation" signal on each path. Otherwise invoices stop flowing to LHDN, and the outbox could record the wrong state.

Today the gateway has five call sites that pass `GatewayResult`'s optional values as named arguments: `externalId`, `remoteBatchId` and `submissionWentToProvider`. The shared result now exposes them as `ExternalId`, `SubmissionId` and `AwaitingValidation`. Probably it became a record whose parameters line up with the `ExternalId` and `SubmissionId` columns being added to `FiscalOutbox`, so results can be copied straight onto the outbox row. The old camel-case names no longer bind, so this file fails to compile. The fix is a mechanical rename at each call site. I don't want to touch the parsing or the status mapping around them.

The rename has to keep each flag where it is today. After the first submit, an accepted document with a uuid returns Accepted with the uuid as external id, the submission id, and the awaiting flag set. That flag matters because LHDN has only queued the document at that point. When polling, "Valid" returns Accepted with the uuid, the submission id and a validation URL when `longId` is present, and no awaiting flag. "Submitted" returns Accepted with no URL, the submission id and the awaiting flag set. Any other status is Rejected with the uuid as the fifth positional argument plus the submission id. The single-document lookup path sets only the external id, and its "Invalid" branch stays fully positional. Setting the flag on "Valid", or dropping it on "Submitted", would change how the outbox decides whether to poll again, so I compare each branch carefully.

Other gateways and the outbox processor that read these properties probably need the same rename, and that is still to check. Tests should pin down each branch: the initial accepted response, poll results for "Valid" with and without `longId`, for "Submitted", and for an unknown status. Each should assert the outcome, `ExternalId`, `SubmissionId` and `AwaitingValidation`, so any later rename that swaps a flag fails loudly.